The `Strings` helper in the dialog tests returns an array of nullable strings. Tests that compare or use those values have to handle nullability they never expect. It should return plain non-null strings so callers can use the results directly without warnings or extra null handling.

Right now `Strings` maps each pointer from `PtrArrayMarshal.GetPointers` through `Str` as a method group, so the result is `string?[]`, since `Str` evidently returns a nullable string. Each test that reads those values then gets nullable-reference warnings, or has to add its own `!`, when comparing against expected arrays or passing elements on. The native side probably never puts null entries into these arrays, so the nullability is noise here. The neighbouring `Fields` helper already deals with the same thing by applying `!` to `Str`'s result.

I'll follow that pattern. I'll change the selector to a lambda that null-forgives `Str(p)` and make the return type `string[]`. Changing `Str` itself would touch every caller and hide real nulls elsewhere, so I'll keep the assertion local to this helper. One edge case is that a null pointer entry would now pass through as a null reference in a `string[]`. That is acceptable in tests and would still surface in any assertion. Callers should probably be checked for leftover `!` or `?` handling that is no longer needed.